The license record dialog handler still returns its own result names for the usual outcomes: no admin rights, record gone, record changed by someone else, cancelled, saved. It also checks login through the old admin user class and reaches the connection manager by a short name. The other dialog handlers and browsers are moving to one shared result set and one login source. This handler should report the same outcomes in the same terms, so callers can treat every dialog alike.

Right now the handler gates its id-only overload on AdminUser.LoginState being Active. On failure it shows CMessageBox.NoAdminRights and returns Nothing. The timestamp overload returns NotFound when the stored TimeStamp is null and TimeStamp when the caller's non-null stamp differs. InvokeDialogPrivate starts from Cancel, sets Ok on DialogResult.OK after copying back form.Id, and sets Nothing on Abort. So "no rights" and "aborted" share a value that says nothing, and the names differ from the other handlers. Those are being mapped onto NoRights, Deleted, Changed, Cancelled and Success. I map each case here the same way: the login failure and Abort both become NoRights, a null stamp becomes Deleted, a mismatch becomes Changed, the default stays a cancel (Cancelled), and OK becomes Success. I keep the existing conditions and control flow, including the order of the null check before the stamp comparison. Only the values change.

The login check moves to RalbeRio.Login.ContoUser with its LoginStates.Active, matching the other handlers. GetDataById now uses the fully qualified Jalsanex.Db.ConnectionManager so it resolves after the namespace reshuffle. Callers that switch on this handler's results still need a look, because any comparison against the old names breaks at compile time. Any caller that treated Nothing as a quiet no-op will now see NoRights. A test should pin each path: an inactive login, a missing record, a stale stamp, OK, Abort, and plain cancel. Each should return its new value, and Id should update from form.Id on OK.